The hashing client's name-hash operation no longer takes the Prefer value as its own argument, so computing person name hashes with a Prefer value fails to build or loses the preference. The service must still receive the caller's Prefer header when one is given, and none when it is not.

Right now ComputeHashesAsync passes `prefer` straight through as the third argument of `ComputeByRequestWithHttpMessagesAsync`. On the new `IHash` contract, that position is `customHeaders`, a `Dictionary<string, List<string>>`. A string does not fit there, and the operation has no dedicated Prefer parameter anymore. I could add one back to the interface and set it inside `Hash`. But the interface deliberately keeps a generic headers parameter, like the other operation groups, so I'd rather carry the preference as a custom header from the caller.

I build a dictionary with a single "Prefer" entry holding `prefer` as its only value. When `prefer` is null I pass null, so no header goes out at all. An empty string would still produce an entry with an empty value. Whether `SendAsync` drops that, the way `WithHeader` does, still needs a look. Nothing about the 200-only result extraction changes.

A test with a mocked hashing API should capture `customHeaders` and pin two cases. With a value, the dictionary has exactly the Prefer key with that one value. With null, `customHeaders` itself is null.